The sushi chef pill bug reads its cleaning and trauma wait times from the shared PillBugBase static values. Its own wait times are ignored. It should time its barf-cleaning and trauma recovery on its own values, so that any per-instance tuning actually changes how long those phases last.

In the 222 state, PillBugSushiChef updates barfTimer. It calls SetClean once currentStateTime passes PillBugBase.cleaningWaitTime. It draws barf on the floor via PillBugBase.DrawBarfFloor once twice the state time passes that same value. In state 230 it moves to state 222 after PillBugBase.traumaWaitTime. Because these are read through the class name, an instance-level cleaningWaitTime or traumaWaitTime has no effect on this bug. I'll switch all three comparisons to this.cleaningWaitTime and this.traumaWaitTime.

This only compiles if PillBugBase exposes those names as instance members. I still need to check that in the base class, and check the other bug subclasses that may reference the static form the same way. The comparisons stay strict greater-than. The halfway point for drawing barf should still come from the same value as the clean timeout. A test should give an instance non-default wait times. It should then confirm that SetClean, the barf drawing and the 230→222 transition follow those values.